Several methods in the Role class, and a couple in TalkManager, declare throwaway local variables. The locals are assigned once and returned right away, or declared early and set later, or never used at all. This makes short methods harder to read and leaves compiler warnings about unused values. The wanted result is the same behaviour with that clutter gone, so the code is easier to maintain.

In Role, GetPlayerZongMoney builds a local `money` that shadows the field, sets it to `this.money + this.deposit`, and returns it. ChengFaqian declares `qian`, computes the penalty from the capped `wuzu` times `yindong.Interest_rate * 10`, and returns it. fuchouKa and the later method that picks from GetPlayerDipi both declare `rand = 0` well before assigning a UnityEngine.Random.Range result. None of these temporaries do anything, so I return the expressions directly and declare `rand` at the point where it is assigned. Removing the shadowing local in GetPlayerZongMoney also means `money` clearly refers to the field.

The arithmetic and casts stay exactly as they are. The `(int)` truncation in ChengFaqian, the `xuqu > deposit` cap, and the Random.Range bounds are unchanged, so behaviour should not change. In TalkManager, RandomTiMu can pass question.getCount() straight to Random.Range. TalkSelectChange calls question.getInfo() into `info`, which is unused, and I drop it. That removal is only safe if getInfo has no side effects, and I still need to check that. Any test should confirm that the total-money sum and the fine value come out the same for deposits above and below `xuqu`.